Right now the chapter-0/1 story only turns on when the BAKSO_STORY environment variable is set to "1". So a player who just launches the game never gets the tutorial or the story, even on a fresh save. The program itself should play the story by default. Tests should keep the story off unless a test switches it on, because the tutorial closes the cart and stops the clock for every other job.

At the end of the scene build, StoryChapters.SetActive reads the environment variable BAKSO_STORY and compares it to "1". Whether the story runs therefore depends on the process environment. An ordinary launch leaves the story inactive, and tests have to set a process-wide variable to enable it. I want the decision to belong to the code that builds the game. I'll add a static bool, WithStory, on GameScene, defaulting to false, and activate StoryChapters from it. Program.Main sets it to true before Scenes.Register and loading the first scene, so the real program gets the story. Tests keep the false default without doing anything. I prefer this to flipping the env-var default, because tests would then have to clear an environment variable. A plain static field is explicit and cheap to reset. I'll also update the header comment.

The field is static, so a test that sets it must restore it, or later tests would start in the tutorial. StartTest.GameStartsWithoutSaveThenAgainWithIt should build the game the way the program does. It sets WithStory to true, asserts that Game.isInTutorial is true on a fresh start, checks that money survives a restart, and resets the flag in a finally block.